The folder-type and special-folder enums have been renamed to one consistent vocabulary: Event, Contact, Mail, Task, Note and Root for item kinds, and Spam, Trash, Tag and Undefined for special folders. This file still uses the old member names, so it no longer builds and has to follow the new names.

In this folder-control file, the one-time fix-up of the initial IMAP junk path tests SpecialFolderType.Junk together with a null oldPath. The branch that seeds a new event's start time from the "H:mm" work-day setting tests FolderType.Calendar. Neither name exists under the new scheme. The nearby files in the same namespace already use Spam and Event, so I rename these references to match. The conditions keep their shape: the null-oldPath guard stays, and the HasFlag check stays a flag test.

I rename only and do not redefine any bits. Event has to be the same flag that Calendar was here, or the new-event time branch would stop matching calendar folders. The enum definition still needs a look to confirm that. The rest of the file and project also needs a search for leftover Junk, Calendar, Appointment, Contacts, MailItems, Account, Category and None references. A test should confirm that the junk fix-up still runs only when there is no old path, and that a calendar folder still gets the work-day start time.